When a car is selected, the main camera's starting yaw depends on how high the car stands in the world rather than on which way it faces. The camera should begin 135 degrees off the car's heading, so the initial view is consistent wherever the car is placed.

After assigning playerCar on the RCCCarCamera, the code sets the camera's Y euler angle to playerCar.position.y plus 135. That treats a world height as an angle in degrees. A car that sits at some nonzero height shifts the heading by that many degrees, and raising the spawn point changes the view. What the code clearly means is the car's own yaw, playerCar.eulerAngles.y, plus the same 135 offset. I keep the camera's existing X and Z euler components as they are.

With the fix, a car facing yaw 0 should leave the camera at exactly 135 degrees, whatever its height. The test that currently expects 138 should expect 135 instead. That pins down that the height no longer leaks into the yaw. Because Unity wraps euler angles, a car yaw above 225 will show up as a wrapped value, which is fine.